GL12Block's code is hard to read. The array of falling speeds that blocks pick from at random is named `speed`, the same name as the `speed` field on the `DownState` it feeds. Show-state setup also uses a throwaway local. Tidy the naming and wording without changing how blocks behave.

In GL12Block the field `speed` holds the candidate falling speeds (5 through 7). On the wrong-step event, OnEventWrongLater picks one at random and assigns it to `state.speed` on a new DownState. The line `state.speed = speed[Random.Range(0, speed.Length)]` reads as if a speed were indexing itself. Renaming the array to `fallSpeeds` matches its summary comment and ends the clash with the state's field. I keep the state's own `speed` as it is, since DownState probably reads it. The `ShowState state = new ShowState()` local exists only to be passed straight to ChangeState, so I inline it. The DownState local in OnEventWrongLater stays because I set its speed before the state change.

The array is private to this class, so the rename should be local. Still, I need to check that no subclass or other file reaches `speed` on GL12Block. This is part of a wider naming cleanup across the GL11 and GL12 scripts, so I should keep the style consistent with those. No behaviour changes. Random.Range with an int upper bound stays exclusive, so all five speeds remain possible. A quick play-through should confirm that blocks still appear at the given position on show and fall at varied speeds on a wrong step.